The designer test for pasting project settings onto an UpdateController puts a hand-written dictionary on the clipboard and pretends that is what the editor copies. If the editor's Copy Controller Settings window ever wrote something different, the test would still pass and designers would break unnoticed. The test should start where a user starts: an editor project with a folder publish location, copied with "Copy for designer" from that window, then pasted in the designer. It should check that the controller gets the project's application id, public key and location. The summary comment should also drop its internal job label.

Today the paste test in the designer tests builds its own clipboard payload. It holds the "Ralbevio.LannoRex.Update.UpdateController settings" marker key, AppId, UpdateLocation, PublicKeyToken, ElevationType, UseHostAssemblyVersion and the credential keys, all chosen by the test. It then runs the paste verb and checks the transaction description, the success message and those same invented values. That only shows that the designer reads what the test itself wrote. It says nothing about what the editor actually puts on the clipboard, which is the whole point of the round trip. The controller-side test that used the same hand-built dictionary is going away in this round, so this test becomes the only place the copy-paste path gets checked, and it should use the real producer.

I will get the editor assembly in through an extern alias, `editor`, because its namespaces overlap the ones the tests already import. The test builds a project with ProjectModelTests.newProject(), adds an active PublishLocation whose RawUploadDirectory is a folder under mRoot, and opens the real CopyControllerSettingsForm on it. It clicks the "Copy for &designer" button, found by its text among the form's Buttons. I prefer that to calling a helper directly, because the button is what users press. The form has to be shown first so its controls exist, and it sits in a using block. The project gets disposed after the copy. Its ApplicationId and PublicKey are probably still readable after disposal, but I should check that rather than assume it.

The assertions change to properties the project defines: ApplicationId, PublicKey as PublicKeyToken, and the folder location as UpdateLocation. I am assuming a folder location is copied through unchanged as the raw directory path, so that assertion should confirm it. I drop the checks on elevation type, UseHostAssemblyVersion and password, because those values were invented and the new project does not set them on purpose. The transaction, InTransaction and message assertions stay as they are.

Edge cases: the button lookup with Single() will fail loudly if the mnemonic text changes, which I want. The test needs an STA thread for the clipboard, and the designing wrapper probably already provides one. Besides this test, the test project needs a reference to the editor with the `editor` alias, and the stale "Job C2" label comes out of the class summary.